The scale-reading loop calls the parsed weight "grams", but the value it reads from scale frames and reports as the result is probably in kilograms. Anyone reading or changing this code could apply a wrong unit conversion. The names should match the real unit, and how weights are read, checked and reported should stay exactly as it is.

The loop walks every collected frame except the last. For each one, TryParse gives back a weight and a stable flag. A negative weight fails with the minus-weight / tare message. In AskForWeight mode, or when the frame is stable, the weight goes straight to Success. Otherwise it is compared with lastWeight, and three equal readings in a row count as stable. The weight passes through unchanged, yet the local is named grams. The value is probably kilograms as far as TryParse and Success are concerned, so the name is the only thing that is wrong.

I could convert the value to real grams so the name fits. That would change what Success receives and what callers see, so I keep the value and rename the local to kg instead. Neither check depends on the unit: the sign check against zero and the equality check against lastWeight give the same results either way. I still need to look at TryParse's parameter name, Success's signature, lastWeight and any docs elsewhere, and make them say kilograms too. Tests should confirm the behaviour is unchanged: a minus reading fails, three identical unstable readings succeed as stable, ask mode takes the first readable frame, and a parsed frame's weight is reported in kilograms without any scaling.